In CarSwitch.CurrentCarActive, the loop uses the names `num` and `obj`, which do not say what they hold. They should be renamed to describe the position counter and the car being visited. This is a readability cleanup across the project, and the behaviour must stay exactly the same.

CurrentCarActive walks the Cars transform and keeps a running counter. For the child whose position matches `current`, it points the VehicleCamera at that car, resets Switch to 0, copies cameraSwitchView from the car's VehicleControl carSetting, and sets activeControl to true. Every other car gets activeControl set to false. The logic is fine. The trouble is that `num` and `obj` hide what they are, so a reader has to work out that one is a child index and the other is a car. I will rename them to `index` and `car`. Nothing else changes: the comparison, the increment point and the GetComponent calls stay as they are.

I am not caching the repeated MyCamera.GetComponent<VehicleCamera>() lookups or changing the loop to a for over childCount. That would go beyond a rename and could change behaviour. The same pass renames carObj and carPosition in BrakableItems. A quick check should confirm that the car at each index still takes the camera and control, and that all the others are deactivated.